When too few unplayed places are left for the current level, the new set is topped up from the dump without regard to level, so places from other levels can turn up. Past the last level there are no places at all, and building the set draws forever instead of finishing. Sets should reuse only dumped places of the same level, and a level without places should load an empty set.

Right now the DataHandler top-up runs `while (possibleIdsList.Count < 5)` around a fixed `for i < 6` over dumpList. It never checks the dumped POI's LEVEL, and it can index past the end of a short dump. If the dump cannot supply five ids, the outer while never ends. After that, the fill loop keeps drawing until newSetIdList holds five ids, so with fewer possible ids it retries forever. With none, it calls Min() on an empty list. I plan a single pass over the whole dump, filtered to entries with `LEVEL == levelNr`. The fill then stops at five or at possibleIdsList.Count, whichever comes first. A level with no places then simply yields an empty set. The zero marker that AddCurrentListToDump pushes still has to be skipped. listToRemove should also be cleared after use so stale ids do not carry into the next build.

The tests need to pin both paths. Extending the existing level-2 scenario: pressing key B rebuilds the set, and the result should be five distinct ids, all with LEVEL 2 in the data, matching the ids in the scene. Afterwards the dump should hold only the leading 0 and the first set. A new test puts currentLevel at 5, guesses four places, and advances. It should then show LEVEL 6 with an empty set, leave isCreatingNewSet false, and report no errors.